TitleView instances are never released from memory. Once a TitleView is created it stays reachable for the life of the app, even after its page is gone, so navigating repeatedly leaks views. Pages that use it should be collectable once they are discarded.

The TitleView constructor subscribes its instance method OnMainDisplayInfoChanged directly to the static DeviceDisplay.MainDisplayInfoChanged event. A static event holds its delegates for the lifetime of the process, and each delegate holds a strong reference to its target. As a result, every TitleView, and probably the page tree it sits in, stays rooted indefinitely. I could unsubscribe in an unload or disposal hook. Forms views have no reliable lifecycle callback for this, though, so I route the event through a lambda that captures only a WeakReference<TitleView> and its own handler variable.

When the target is still alive, the lambda forwards to OnMainDisplayInfoChanged. When the target has been collected, the lambda removes itself from the event, so stale handlers are cleaned up the next time the display info changes. The handler variable has to be declared first and assigned null so the lambda can refer to itself. The change also needs `using System` for WeakReference and EventHandler. A test should create a TitleView, drop all references to it, force a GC, and assert through a WeakReference that the view was collected.